The Cut command still takes its name from the old BaseDataHubApplication infrastructure constants and checks the old WebDesign editor mode. It should use the same command-name literals and Design mode as the other web view commands, so naming and design-mode gating stay consistent across commands.

Right now the Cut command's Name getter returns DataHubApplicationInfrastructure.COMMAND_Cut. Its CanExecuteInternal bails out unless App.ViewModel.CurrentEditorMode equals EditorModes.WebDesign. Commands like Copy, CreateDragImage, MakeBackupPageCurrent and the diagnostics and drawing-surface ones are moving to names under Valrotia.DataHubWebView.Literals.UI.Commands and to a single EditorModes.Design value. Cut therefore needs Literals.UI.Commands.Edit.Cut and a Design check. Leaving it on the old constant would split command naming across two sources. It could also break the build if WebDesign no longer exists after the other commands move.

Once nothing in the file uses the Valrotia.BaseDataHubApplication and Valrotia.DataHubWebView.ViewModel usings, I drop them, as the Copy file does. The rest of CanExecuteInternal stays unchanged. A test should check that Name returns the Edit.Cut literal, that CanExecute is false outside Design mode, and that it reaches the existing selection checks in Design mode. Whether the new literal's value matches the old constant's string probably needs a look, since any key bindings or menus that look up commands by name depend on it.